In CamController, the camera's swipe handling reuses one vague local name, _var, for two different quantities. In NormalCamControl it holds the horizontal touch delta as a fraction of screen width. In UpdateDrag it holds the finger's travel in world units. A reader cannot tell what each value means or what unit it is in. The names should say what the values are, and behaviour must not change.

NormalCamControl divides Input.touches[0].deltaPosition.x by Screen.width and stores the result in _var. It then treats anything within ±0.0005 as jitter. Only a larger value sets m_camData.isDragged and calls UpdateDrag. UpdateDrag reuses the name _var for something else: the world-space difference between touchPos[0].x and lastTouchPos[0].x. It subtracts that from the camera and the two end markers and checks the results against cameraSpaceMax and cameraSpaceMin. The comments explain the units, but the shared placeholder name hides that these are different values. I'll call the per-frame screen fraction speed and the world-unit offset distance. That matches how each one is used, and the comments can keep carrying the unit detail.

This is a rename only. The ±0.0005 threshold, the strict comparisons, the opposite-direction movement and the order of the limit checks all stay exactly as they are. Both variables are method locals, so nothing outside these two methods is affected. The same naming cleanup is happening in the popup and farm-character scripts, so this fits that pass. There is no new behaviour to test. A quick drag in the editor or on a device, checking that the camera still clamps at both ends, is enough.